The test fixture only links /msiexec.exe to the msiexec stub when File.Exists says the path is missing. On Mono that call reports true for a link whose target is gone, so a stale link survives and tests call a stub that isn't there. The link should always point at the current stub.

Right now the fixture checks File.Exists("/msiexec.exe") and only runs `ln -sf` when that returns false. To find the stub it walks up from the AppDomain base directory until it reaches stubs/msiexec. Under Mono, File.Exists returns true for a symlink whose target has disappeared, for example after the repo has moved or been rebuilt elsewhere. In that case the check skips the relink and the link keeps pointing at a missing file. The fix is to drop the guard and always run `ln -sf`. Replacing an existing link is cheap, and -f makes the command idempotent.

For the location I'll use ShopApi.Stubs instead of repeating the walk-up loop. AppRun.Start now also puts ShopApi.Stubs on PATH for the browser stub, so both uses should share one definition of where the stubs directory is. I still need to check that ShopApi.Stubs resolves the same directory the old loop found. A useful test is to leave a dangling /msiexec.exe in place and confirm the msiexec log still gets written.